The offline answer-group entity carries a QuestionId that duplicates the parent question it is already nested under. This redundant back-reference bloats the offline packages and can disagree with the question that actually contains the group. It should go away, with the offline package tests still building and passing.

Today QuestionAnswerGroupOffline exposes Id, QuestionId and GroupIndex among its data members. In the test helper WritePackages, question 2's answer groups are built with QuestionId = 2 even though they are passed straight into Question(2, ...). So the containing question already says which question they belong to, and the extra field only repeats it. I am dropping QuestionId from the entity instead of keeping it and checking that it matches. Keeping a field that has to be kept in sync invites drift, and nesting already carries the relationship.

Once the property is gone, any initializer that sets it stops compiling. This test's question setup has to lose those assignments, and other producers or consumers of the offline entity probably need the same cleanup, which I still need to check. The groups keep their deliberately reversed GroupIndex order (2 then 1), so the test still covers ordering by index and keeps Id 21 and 20.